When the player clicks a scene element such as the shopkeeper while already walking somewhere, the character walks over but the element's script never runs on arrival. A click on an element mid-walk should still trigger that element's action once the player gets there.

In PlayerController, leaving State.PathWalk sets m_path to null and also clears m_elementPathFindTarget. When the player is walking and clicks an element, the controller probably goes from PathWalk into PathFind to plan the new route. That exit wipes the element target the click just set, so the player reaches the element and nothing happens. My fix is to keep m_elementPathFindTarget when the next state is PathFind and clear it for every other exit. I don't want to drop the clearing entirely, because a stale target could fire a script after the walk ends some other way.

There is a related edge case. RequestMoveToPoint sets only the position and the flag, so an element request left over from an earlier click could ride along with a plain ground click. It should also reset m_elementMoveRequested. The test pins down the main case. It clicks ground_toucher, runs a few frames so the player is mid-walk, then clicks shopkeeper, runs until settled, and expects the states to read "gameplay > store".